The extended master data search cannot be used as it stands. Its search row refers to enum members that no longer exist, such as the old tachograph-type and vehicle-type names, and to supporting pieces that are missing, so the feature does not build. The goal is a working row. When the user picks a property, the row should offer only the operators that suit it: pattern matching for byte-stored columns such as the plate, and equality for enum properties. For an enum property it should also list every value to choose from. A regression test should cover this.

The search row in MasterDataExtendedSearch fills its value combo by switching over the tachograph types and vehicle types. It uses names like Digital, Analog, Unknown and Lorry, while the enums call them DigitalTacho, AnalogTacho, Undefined and Truck. The row also leans on several things that have to exist first: a condition description carrying the column, the value type, the byte flag and sub-conditions; a search type; an owner-drawn combo box; a key/text combo item; a DistinctBy that .NET Framework 4.8 lacks; a week-number date picker; and a Company owner for company-wide documents. Rather than rewrite the row around what is available, I'll supply those pieces and correct the enum case labels, so the existing operator and value logic stays as it is.

The behaviour worth pinning is that the operators and values follow the chosen property's type. A string condition flagged ContainsBytes should offer only LIKE, NOT LIKE and IS NULL, since the bytes can only be matched by pattern. Switching the property combo to the tachograph-type condition should change that to =, != and IS NULL, and fill the value combo with the three type keys 0, 1 and 2.

The row's child controls are private, so the test finds them by recursive search with a predicate. The property combo is the one with a DataSource. The operator combo holds ComboBoxItems with string keys. The value combo has no DataSource and exactly three items with int keys. I'll sort the value keys before comparing, so the test does not depend on the order of enum iteration. The row needs a SearchType, a list of sibling rows, the conditions and a user list, and I'll dispose it in a using block. The test file also needs the DradeVik.Tplus and MasterDataExtendedSearch namespaces.